A dock container can't be moved by dragging it. Pressing on its header and dragging does nothing, so a docked panel can't be pulled out into a floating window or docked somewhere else with the mouse. Its tabs also can't be reordered by dragging one onto another. Both should work the way users expect from docking UIs: dragging the header past the system drag distance starts a move of the whole container, and releasing a tab over another tab puts it in that tab's place. Each step should still raise the manager's dock action events, so handlers can cancel it.

Today the container's mouse handling covers only three things: the splitter, the pin and close header buttons, and selecting a tab. OnMouseDown records MyPressedButton and selects the item under the cursor. OnMouseMove resizes while splitting and otherwise tracks hover. OnMouseUp ends a split or fires a button click if the release lands on the pressed button. Nothing remembers that the press was on the bare header, and nothing remembers which tab was pressed, so there is nothing to start a drag from and nothing to reorder with.

In OnMouseDown I will track a header press as a press that is not on a button but is inside GetHeaderRectangle, and I will store the point where it happened. I will also keep the pressed item in a new MyPressedItem field. In OnMouseMove, after the splitting branch, a header press that has moved further than SystemInformation.DragSize on either axis clears the flag and hands off to the new drag class, passing it the original press point. I don't want to run the drag inside the container's own mouse events. Undocking puts the container under a new parent, which loses capture, so the drag object has to poll the cursor and buttons itself. The container's job is only to notice that the drag has started. The drag only starts when a DockManager is set, because every step goes through the manager.

I will do the tab reorder on mouse up rather than live during the move, which keeps the logic small. If a tab was pressed, the release is over a different tab, and a manager exists, the pressed item moves to the drop item's child index. That move goes through the dragger's MoveItem, so it raises the dock action events like the other drag actions. Releasing on the same tab does nothing more than the selection already did. Mouse up also clears the header-press flag, so a press that never passes the drag distance can't start a drag later. The split branch still returns early, before any of this runs.

Two side issues come with this. When IsPinned changes, the container moves out from under the cursor and never gets a mouse leave, so MyHoverButton stays highlighted. I will reset it to None in the setter. Unpinning is also now done from the dragger before undocking, which makes this more likely to show up. OnPaint currently passes DrawBorder the frame shrunk by one pixel in width and height. I will pass MyFrame as it is, but that only makes sense if GetFrameRectangle or the style's DrawBorder now accounts for that pixel. That still needs checking in those members.

Tests should pin down the following. UnDock moves the container into a floating form at the given bounds and raises the Occuring and Occured events. A cancelled UnDock leaves the container at its old parent and index. A cancelled Float puts it back where it was. Dock on an arm and on the centre lays out as documented. A tab reorder moves the item to the drop tab's index and can be cancelled.